SendSchedule currently returns the schedule it was given, so callers never see the events the controller sends back, or the IDs it assigns to them. It should instead return a schedule built from the controller's returned starting and ending events, so callers can track or modify what was actually stored.

Right now SendSchedule calls SendEvent for the starting event and keeps the result in start, but never uses it. It sends the ending event only when EndingEvent is non-null and throws that result away. Then it returns the original schedule object, so the event IDs are the ones the caller sent, not the ones the controller assigned. The comment even says so. Any caller that later updates or deletes these events by ID is probably working with stale values.

I'll keep the ending event's result in a nullable local that stays null when there is no ending event. Then I'll build a new Schedule from start and end, copying LocationID, Name and ScheduleType from the input. I'm building a new object rather than changing the caller's schedule in place, so the argument is left untouched. I still need to check whether Schedule has other properties that should be copied. A test should check that the returned events carry the controller's IDs, that the ending event is null when none was sent, and that the copied metadata matches the input.